The marketplace RPC names are scattered as string literals across the server and client code, for example "Marketplace_Result", "Marketplace_Deliver", "Marketplace_Data" and "Marketplace_Buy". Registration and invocation have to match exactly. A typo or a rename on one side fails silently at runtime, because the call simply goes nowhere. I want every RPC name defined in one place and referred to from there, so that a mismatch is caught at compile time. The broadcast target should also be expressed clearly instead of as a bare 0L.

Right now the server side sends its replies through ZRoutedRpc.instance.InvokeRoutedRPC with hard-coded names. There is "Marketplace_Result" for status messages, "Marketplace_Deliver" in both SendBack and DeliverItems, "Marketplace_Data" for the account snapshot, and "Marketplace_Changed" broadcast to 0L. The client does the same through Send, with "Marketplace_RequestData", "Marketplace_Create", "Marketplace_Buy", "Marketplace_Cancel", "Marketplace_Claim", "Marketplace_Deposit" and "Marketplace_Withdraw". Each name also appears wherever the handler is registered, and only string equality ties the three places together.

I'll put the names into a single static Rpc holder with const string fields: Result, Changed, Deliver, Data, RequestData, Create, Buy, Cancel, Claim, Deposit, Withdraw. Every call site will use those fields. For the broadcast I'll use ZRoutedRpc.Everybody instead of 0L, which probably names the same value and says what it means. I could wrap everything in typed send helpers, but that would change payload handling, and all I want here is one source for the names. The string values must stay exactly as they are today, so the wire protocol doesn't change and mixed client and server versions keep working.

The registration code still needs a look. Wherever RPC_Create and the other handlers are registered, plus the client-side receivers, has to switch to the same constants, or the cleanup is only half done. A useful check is that each constant's value equals its old literal. A quick in-game round trip should confirm that create, buy, cancel, claim, deposit and withdraw still get their Result and Deliver replies and that Changed reaches all peers.